The invoice printout passes the invoice date to the footer-line helper as a Date, while the helper takes text for its value. The implicit conversion should go: hand over the date as a string explicitly, and the printed footer must stay as it is.

In the invoice printing code, the footer block calls FooterDetails(12, "Date:", dtmInvoiceDate, False), where dtmInvoiceDate is a Date. The calls next to it pass strings such as strCustomer, strCustomerNo and strSaleNo, so the value parameter probably takes a String, and the Date is converted implicitly. That leans on late, implicit conversion and probably breaks or warns once stricter conversion rules apply to the module. The fix is to wrap the argument in CStr(dtmInvoiceDate). I prefer this to a Format call with a fixed pattern because CStr is what the implicit conversion already does, so the printed text keeps its current culture-dependent form.

The same pattern appears in another part of mInvoicePrinting, where Date.Now.Date is passed to FooterDetails for today's date, so that call gets the same CStr treatment. A test should print an invoice with a known date and confirm the "Date:" footer line reads the same as before.